Across the feature plugins, many expressions carry casts or `as` conversions that do nothing because the value already has the target type. This happens with views, root nodes and controllers. The clutter makes the code harder to read and hides the real types. Remove the redundant conversions without changing behaviour.

In this file, two lambdas end with `.View as Node`. One is the fallback branch of RootViewFinder, after the `??` on the top-panel `FindById("levelUpChallengeHolder")` lookup. The other is the GetView for LevelUpChallengeLobbyController. Other call sites in the plugins probably treat `GameController.View` as already being a Node, for example where older code cast through `OperationControllerBase<GameOperation, Node>`. The `as Node` is then an identity conversion, and it suggests a runtime type check that never happens. I drop it and leave the controller lookups and the `??` fallback as they are.

One edge case matters. If `View` were typed wider than Node, removing `as` would either stop the build or change the `??` result type. So I still need to confirm the declared type of `View` on both controllers. The same cleanup applies to the other plugins: GameController, lobby panel views, BfSearch results, and constructor roots. No behavioural test is needed. The build compiling and the existing feature tests passing unchanged is the check.